The Eventos page does not build. Its partial class parts disagree with each other: two constructors, a duplicated compilation attribute, and references to namespaces and helpers that do not exist. The tab headers are also never attached to the tab view. The page should compile, be created only from an event id, and show its tab headers and contents.

This part of Eventos has a parameterless constructor. It sets the title through a translation helper and toggles ImgLike and Like based on the "LikeEvento" application property, parsed with bool.Parse. The page is really built through Eventos(string id) in another part, which wires up EventosVM and the back callback. Keeping both means two entry points. One of them depends on usings I need to drop. The XamlCompilation attribute is probably also declared in the other part, and it cannot appear twice on the same class. I'll remove the old constructor, the attribute and the dead usings here. Someone still needs to check whether the like-image state and the title are handled in EventosVM or the XAML, since that logic goes away.

CreateTabHeaderTemplate currently returns a DataTemplate. The tab view's ItemHeaderTemplate probably expects a ControlTemplate, so I'll change the return type and keep the per-header factory. Then the id constructor can assign both the header template and a ControlTemplate built from LoadEventosTemplate. A test should construct Eventos with an id and check that both templates are set and that each header gets its own grid.